The wind readout code in the weather display stores the wind speed in a local variable misspelled `winsSpeed`. It reads like a typo and slows anyone scanning the code. It should be spelled correctly, and the shown text and unit conversion must not change.

Right now, when `Weather.WindSpeed` has a value, the code copies it into `winsSpeed`. For `Units.Standard` it converts that value with `Calculator.KmPerHourToMilesPerHour`. It then appends "Wind: " plus the absolute value formatted as "0" and the unit suffix (" mph" or " km/h"). The only issue is the misspelled local name. I rename it to `windSpeed` everywhere it appears in this block: the declaration, the conversion assignment and the `Math.Abs` call.

This is a local variable, so nothing outside the block refers to it. The output string, rounding and unit choice stay exactly as they are. A full rename is better than leaving a comment, because the typo would otherwise spread to any later edits. This belongs with the other naming cleanups across the project. No new behaviour needs testing. Running an existing check that formats wind in both unit systems would confirm the displayed text is unchanged.